In the drawing scene, the cursor does not follow the tool in use. After picking the eraser and moving over the drawing area, the cursor still shows whatever sprite it had before. Tools whose own image should act as the cursor need to show that image. Switching back to the pencil should bring back the colour cursor ("Blue" in the test scene), so the user can always tell which tool is active.

Right now ToolClickEvent sets gameManager.currentTool, enables selection on the tool and calls ShowCurrentToolContents. Nothing in it touches gameManager.currentCursorSprite. That sprite is probably what DrawAreaPointerEnter applies to the "Cursor" SpriteRenderer, so choosing the eraser leaves the old sprite in place. The fix I want is a per-tool useAsCursor flag. When a flagged tool is clicked, its Image sprite becomes the cursor sprite. I prefer this to hardcoding a check for EraserTool because it keeps the choice in tool data. I still need to check that the flag is set on the eraser in the scene and that the eraser has an Image component. I also need to confirm that the pencil path restores a content-based sprite, probably through ShowCurrentToolContents or the content click.

The test goes in the existing JobTests case. It clicks EraserTool and enters the draw area, then asserts the Cursor sprite name is "EraserTool". Then it clicks PencilTool, enters again, and asserts "Blue". That pins down both switching to the tool cursor and reverting away from it.